Requests to the ASM reuse one handler object per request type, which keeps it alive for the life of the service. Any state it holds, such as an earlier response, can leak into later calls. Each ASM request should be answered freshly, based only on its own input.

Right now the AsmRequestHandler constructor fills m_RequestList with one IRequest instance per request type. On every call it looks up the instance whose RequestType string matches asmReq.requestType and calls Execute on that same object. The constructor's doc comment even says that any state a handler holds carries over between requests. Handlers that keep fields around, probably a cached response or partly built result, can then answer a later request with leftovers from an earlier one.

The least invasive fix is to keep the list as a registry of types. After Find returns a match, I create a new instance of that type with Activator.CreateInstance and execute that. This leaves the constructor and the not-found branch as they are. It assumes every handler type has a public parameterless constructor, which I still need to check. I also need to update the doc comment to match. Tests should cover a sequence of register, authenticate and deregister calls, checking that each status code reflects the current request and not a previous one.